The report designer's drawing and editing services in the Services.Native namespace, DrawingContainerIntruder among them, rely on a shared utility for argument null checks in their constructors. We want these services free of that utility library dependency, so they no longer need to reference it just to validate injected collaborators.

Right now DrawingContainerIntruder's constructor calls Guard.ArgumentNotNull on drawingContainerProvider before reading its DrawingContainer, and this is the only reason the file imports DevExpress.Utils. The same pattern repeats across the sibling services: TextEditService, RulerService, CapturePaintService, SelectionPainter, HitTestHandler, ControlDesignBorderPainter and the resizer painters. I could swap each Guard call for a hand-written null check that throws ArgumentNullException, but these constructors get their collaborators injected, so I'm removing the guards outright and dropping the using directive in every affected file, not just this one.

The behavioural edge case is a null provider. In this constructor a null drawingContainerProvider now fails at the property access with a NullReferenceException, not with an argument exception naming the parameter. In constructors that only store an argument, such as ControlDesignBorderPaintService, a null is kept and fails only on later use. Any test asserting ArgumentNullException on construction with null needs updating or removing. What a test should pin down is that construction with valid providers still captures DrawingContainer and Decorate still works.